Footnote text built from an edited or amended section is parsed as XML so that non-breaking spaces can be turned into nbsp elements. When that text holds markup characters such as an ampersand or a less-than sign, which can come from a section title or a legal act name, parsing throws and the footnote is not created. Generating repeal and amendment footnotes should work for any text and keep those characters literally in the footnote. The repeal footnote and both amendment-footnote builders need this.

In three places, the repeal footnote and two amendment-footnote paths, the code builds a plain-text `prefix`. It then collapses duplicate dots and replaces each '\u00A0' with the serialized string of an nbsp `XElement`. It wraps the result in "<span>…</span>" and hands it to `XElement.Parse`, adding the parsed nodes to the footnote element. The comment in the repeal path already admits the weakness: because the span is parsed, markup characters in the parent text would throw. Any '&' or '<' that comes in through the section or act text makes the string malformed, or worse, turns it into unintended elements.

I want to escape `prefix` after the dot-collapsing and before the nbsp substitution. That order matters. Escaping first leaves the nbsp markup that is put in afterwards untouched, and the non-breaking space character itself is not something escaping changes. `System.Security.SecurityElement.Escape` covers '<', '>', '&', quotes and apostrophes, which is enough for text content. The entities it produces for quotes and apostrophes parse back to the same characters, so the visible text does not change. An alternative is to build the span with `XText` nodes split around the nbsp characters, which avoids parsing altogether. That would mean rewriting three near-identical blocks. A one-line escape keeps the current structure and the nbsp handling as they are. The `wprowadzenie` attribute is set through `XAttribute` before `prefix` is escaped, so it still gets the raw text and needs no escaping of its own. I'll update the repeal comment so it describes the new behaviour.

Tests should build footnotes whose source text has '&', '<' and quotes. They should check that no exception is thrown and that the footnote text shows those characters literally. A case mixing non-breaking spaces with markup characters should still produce nbsp elements in the right spots.